Several Unity scripts give local variables vague or misleading names. In LogListComponent, the object instantiated for each log line is called `definePrefab` even though it is an instance, not a prefab. Rename such locals so they describe what they hold, which makes the code easier to read. Behavior must stay exactly the same.

In LogListComponent's setup loop, each pass instantiates the LOG_TEXT prefab, parents the result to this object, places it at a local offset of i times lineHeight (upward or downward depending on isBottomToTop), and stores its child Text in m_texts. The local holding the result is named `definePrefab`. That suggests a prefab asset, but the value is a live instance representing one log line. I'll rename it to `lineObject`. That name matches the pattern in the related edits, such as `autoTileObject` and `popupObject`, which are also locals holding a newly created GameObject instance.

This is a pure rename inside one loop body. The instantiation, parenting, positioning, Text lookup and the clearing of the last text are all untouched. The separate `prefab` local keeps its name, which is now accurate. No new test is needed. The code should compile, and a quick check should confirm the log lines still lay out in the same order as before.